There is no automated coverage of the cash shop yet. We want tests that enter the village the way the existing UI tests do, buy consumables with gold and gold with gems, and then check the server state and the gold and gem figures on screen. That would catch regressions in shop purchasing.

In the test class that holds EnterVillage and Text, both helpers are private static. EnterVillage taps the start button, waits up to 60 for the character list's start button once the loading scene closes, and then waits for the village to become Active. Text finds a GameObject by path and returns its SpriteText's Text. A new shop test class needs both. It has to get into the village before opening the shop, and it has to read the gold and gem labels in the property bar.

Copying the helpers into the new class would leave two copies that can drift apart. I'd rather widen both to internal and have the new class pull them in with a using static on the owning class, the way it probably already does for Tap, RunUntil and Boot. Behaviour stays the same and only visibility changes. Internal is enough because the callers are in the same test assembly. The shop test itself should pin down server-side gold, gem and bag counts, the formatted label text such as "1,800", and that the real-money slot cannot be tapped.